When "reopen last profile on startup" is checked and no profiles exist yet, opening PubAssist shows an error message and the screen stays frozen. PubAssist should open normally with nothing selected, so the user can add their first profile.

When cbReopenLastProfileOnStartup is checked, the PubAssist handler indexes lstProfiles.Items with data.LastProfile inside a try. An index outside the list throws, and the catch falls back to the first profile. With an empty list that fallback throws too. As the existing comment notes, the outer handler then shows a message while drawing stays suspended, so a first-time user with this option on can never reach the panel.

I'd rather guard the whole block with lstProfiles.Items.Count > 0 than patch the catch. With no items there is nothing to reopen, so skipping both the lookup and the fallback is the honest behaviour. A stale index on a non-empty list still lands in the catch and selects the first profile, which stays as it is. The comment needs updating to match. A test should pin down the empty case: with the option checked, clicking PubAssist raises no dialog and pnlPubAssist becomes visible, and adding profiles afterwards still works.